The test that saves the unmaintained-antibiotics list to Excel steers Mono's save dialog into a temp folder by reaching into the dialog's private file view after it is already open. That depends on internal dialog structure and is fragile. Because the dialog remembers the last folder, a folder an earlier test deleted can leak into later runs. The test should make the dialog open in its temp folder from the start, and leave no remembered folder behind when it finishes.

Right now the test opens the form, then in the dialog callback finds the control of type "MWFFileView" and invokes its public ChangeDirectory(object, string) with the temp dir. Only after that does it check for the ComboBox holding the offered name and click accept. This works around Mono's save dialog, which saves only into its current folder and opens in the folder it remembers from last time. That remembered folder may be one an earlier test already deleted. Changing folders inside the live dialog relies on the view's internal method and its signature. It also runs inside the BeginInvoke, mixed in with the assertion.

A cleaner handle is the remembered folder itself. Mono keeps it in the internal MWFConfig under the "FileDialog"/"LastFolder" key, and I can set it through the static SetValue by reflection on typeof(Form).Assembly. So I'll add a small DialogFolder helper. I call it with dir before Open(), which means the dialog starts where the test wants. I call it with null in the finally block before deleting the dir, so no later test inherits a path that is about to disappear. With null the dialog falls back to the current folder.

The name computation moves above the try so it sits next to the setup. The callback then only asserts the name is offered and accepts. This still uses reflection, but on a single config entry rather than the file view's method. The test should still pin down that the offered name matches and that the file lands in dir.